When a song download goes wrong, the game does not reliably recover. If the server does not have the file, if the connection drops partway, or if the server simply never answers, the player should land back in the menu with the "Error, Try Again Later" notice, and the song must stay unmarked as downloaded. Today a failed transfer can be treated as a finished one. A slow server with the network still up can leave the player stuck on the downloading screen. A transfer that completes late can still act after the error is shown. A regression test should cover all three cases.

In the download controller, both completion callbacks clear their `downloading` flag whatever the outcome. `Update` sees both flags cleared with `timer < timeOut` and runs `DownloadDoneHandle`, so a 404 or a cancelled transfer takes the success path. The failure branch only fires when a flag is still set and `CheckInternet()` is false. Once `timer` reaches `timeOut` with the network up, neither branch does anything useful, and the player stays on the downloading scene. `DownloadFailedHandle` also leaves `callDone` set and the web clients running, so a transfer that finishes after the error could still trigger the done handler.

My plan is to treat a transfer error as a timeout. The completion callbacks set `timer = timeOut` when `args.Error` is set. `Update` sends `timer >= timeOut` into the failure path whether or not the internet is up. The failure handler clears `callDone` and calls `CancelAsync` on both clients, so it is final. I also reset `progress` wherever `timer` is reset to -1. Reusing the timer keeps a single failure route, which is better than adding a separate error flag that `Update` would also have to check.

The test goes through three cases against a returning user whose saved song list has a `Missing` entry at index 7. The "not found" case uses the default URL. The "network off" and "time out" cases point `AWSSongURL` at a loopback listener that accepts connections but never replies, and "time out" lowers `timeOut` to 2. Each case must reach `SceneUI.Downloading`, then `Menu` with the notify text, and the saved song must stay not downloaded. In the network-off case the listener then answers pending connections with an empty 200. The test waits for both flags to clear and then checks that the scene is still `Menu`. This pins down that a late completion cannot undo the failure.

In the same file, the total-time assertion expects 2 even though `t_start` is set 2.5 minutes back. It should expect 2.5 to two decimal places. That means `GetTotalTime` has to return fractional minutes, and its implementation still needs a look.